When the spin button is locked (not clickable), releasing the pointer after a quick press still fires the short-click action, so a spin can start while the button should be disabled. A locked button must ignore short clicks on release.

Today OnPointerUp clears _clickStartTime and then branches on _clickDuringTime. If it has reached UIGame20Config._SPIN_BUTTON_LONG_CLICK_TIME_, it treats the release as the end of a long click and resets the duration. Otherwise it calls DoButtonSortClick unconditionally. The existing comment admits the problem: OnPointerUp never looks at CanNotClick. So a tap on a locked button still goes down the short-click path.

I'll guard the short-click branch by checking that _enButtonStatus is not EnButtonStatus.CanNotClick, and update the comments to match. I keep the long-click reset unguarded so that the duration still returns to -1 and the next press starts fresh. I'm not changing OnPointerDown or the long-click timing; whether the long-click path respects the lock probably needs a separate look. A test should check that a short release while locked does not call DoButtonSortClick, that it still does when the button is clickable, and that a long release still resets _clickDuringTime.